Across the accessibility navigators, many Unity object accesses are wrapped in explicit casts such as `((UnityEngine.Object)b).name` or `((Component)this.detailsHeader).gameObject`. This makes the code hard to read and review. The casts are not needed to reach those members and add nothing a reader can use. The wanted outcome is code that reads the name of a button or toggle and the `gameObject` of a text component directly, with behavior unchanged. The same filtering of buttons and toggles should hold, and the same hidden-text skipping when details are read.

In this file the navigator finds its left and right buttons with `FirstOrDefault` on `GetComponentsInChildren<Button>(false)`. It collects toggles with `Where` on `GetComponentsInChildren<Toggle>(false)`, matching each object's name case-insensitively against `StringTable` entries. Every lambda first casts to `UnityEngine.Object` before reading `.name`. When details are read, the header and body go through `((Component)x).gameObject.activeInHierarchy`, so inactive text is skipped. `Button`, `Toggle` and the text components already derive from `Component`, and through that from `UnityEngine.Object`. The casts change nothing in member lookup. They only add noise.

I plan to drop the casts and call `.name` and `.gameObject` directly. One thing needs care. Elsewhere the same cleanup turns `(UnityEngine.Object)x == (UnityEngine.Object)null` into plain `x == null`. That is only equivalent when the static type of `x` is a `UnityEngine.Object` subtype, because then Unity's overloaded equality, which treats destroyed objects as null, is still picked. In this file the null checks on `detailsHeader` and `detailsBody` already have no cast. I should confirm their declared types are Unity components so the destroyed-object check still applies. A field typed as an interface or as `object` would silently fall back to reference equality. The other navigators, the Harmony patch calls and the overlay navigator get the same treatment. Each changed comparison needs that same type check.

Nothing in behavior should change. A test can confirm that the left and right buttons and the toggles still resolve by name for a sample hierarchy. It should also confirm that details text under an inactive header or body is still skipped.